The search boxes on the cosmetics page and in the studio view start out with no text value at all. After the user types and then clears them, they hold an empty string instead. The initial state should match that cleared state, so that filtering and any other logic reading the search text behave the same before the first keystroke as after clearing the box.

Right now searchBox in CosmeticsPage is built with only a Watermark, Width and MaxLength, so its Text starts unset, which is probably null for this TextBox. Once the user edits and clears the field, Text becomes "". Any code that reads searchBox.Text to filter the list, for example by trimming it, checking its length or calling Contains with it, probably has to guard against null. If it does not, it can throw or filter differently on first load than after clearing. StudioView builds its search box the same way and has the same gap.

I could add null checks wherever the text is read. But setting Text = "" in the initializer is simpler, because it gives the box one consistent starting state and every reader benefits without each one being touched. I will apply it in both places and look for other search boxes built the same way, since further files are also changing. A test should build each view and read the search text before any input, checking that it is "" and that the unfiltered list appears without errors. It should also check that typing and then clearing the box leaves the same result as the untouched initial state.